In the collection's action panel, a card's copies, offers and bids are looked up by the set it belongs to instead of by the card itself, so the panel can list entries that are not copies of that card. Card bids are also tagged as pack bids. And once the last copy or bid shown is used, there is nothing left to select and the panel fails with an index error. Opening a card should show only that card's copies, offers and bids, card bids should be told apart from pack bids, and using up the last entry should leave the panel empty without an error.

When the panel is built for an R_CARD, it calls FindAllCards, FindAllOfferCards and FindAllDemandCards on the checkpoint with setId and lvl. The pack branch works per set, which is probably where setId came from. For cards the lookup key should be the card's own id, which Init already receives alongside setId. Passing setId makes the lists match whatever shares the set number, not the card. I'll pass id to all three lookups.

Bids have no item id, so the panel builds a string key for each one from the amount, the nft ID and the level. The card branch uses the "DEMANDPACK:" prefix for these keys, the same as the pack branch, so nothing can tell a card bid from a pack bid. I'll give card bids "DEMANDCARD:" and keep the same comma layout. The comment says Update parses the amount based on this shape. Both prefixes are eleven characters long, so a fixed-offset parse would still work. Any code that checks for "DEMANDPACK" by name to decide what to do with a selected entry still needs a look, and will probably need to accept the card prefix too. I'll update the comment so it describes both prefixes.

The slot-navigation method joins UUIDs and buyingUUIDs into allList, then adds direction to currentSlot and indexes into the list. The old comment assumed the list is never empty because the prev and next buttons appear only when there is more than one entry. That doesn't hold once the last copy or bid has just been used: the method is probably reached on the refresh after that action, whatever the button state, and the index then fails. The fix is an early return when allList.Count is zero that also sets currentUUID to "", so nothing later acts on a stale selection. This is better than clamping currentSlot, because no slot exists to clamp to.

A test should open a card that shares its set with other cards and check that only its own copies, offers and bids are listed. It should check that selling into a card bid works through the new key. It should also use the last remaining entry and check that the panel clears with no exception.